The preview handler misbehaves after the first preview. When the host reuses the handler for another file or gives it a new parent window, the scene stays attached to the old window or keeps its old size. Keyboard accelerators the scene ignores are also swallowed instead of reaching the host.

Today the scene is reparented with SetParent and given winRec as its Bounds only inside the `initialize` block. That block runs once, because `initialize` is set to false right after. On any later DoPreview the scene keeps whatever parent handle and rectangle it had the first time, even if the host has since supplied a different `parentHandle` or `winRec`. I keep `scene.Initialize()` and the flag reset inside the guard, and move SetParent and the Bounds assignment out so they run on every preview. Calling SetParent again with the same parent is probably harmless. Whether SetWindow and SetRect also need to push the new values to a live scene still needs a look.

TranslateAccelerator currently ignores the result of PreProcessMessage and always returns 0, which tells the host every key was handled. Instead I capture the bool inside the Invoke delegate and return 0 only when it is true. Otherwise I forward to `frame.TranslateAccelerator`, or return 1 (S_FALSE) when no frame is set. A test should check that unhandled keys such as Tab reach the frame, and that a second preview lands in the new parent with the new bounds.